The GammaScalping views no longer build. The strategy type GammaScalping and its multiplier type GammaScalpingLevelsMultiplier have moved from the galdaLio namespace into galdaLio.Strategies, but the view code still names them by their old location. The views must compile again and keep their current behaviour, with every reference pointing at the types' new home.

In the Strategy setter, the code takes the GammaScalping from the incoming StrategyContext. If moving-time mode is on, it turns the mode off and sets viewState.redrawCountdown to 10. The generic calls IsMovingTimeNow and SetMovingTimeNow there are written against galdaLio.GammaScalping, while GetGammaScalping is written against StrategyContext. That type now lives in galdaLio.Strategies, so the local declaration and the type arguments no longer resolve. I could add a using directive or an alias. Because the other view files fully qualify these types everywhere, I'd rather write galdaLio.Strategies.GammaScalping in full. That stays consistent and avoids any ambiguity between names. Nothing else in the setter changes: the null check, the moving-time switch-off and the countdown of 10 all stay as they are.

The other views need the same requalification. The summary and interval bindings, the checkbox binding and the multiplier lookup all name these types. The casts of ComboItem.Value to galdaLio.Strategies.GammaScalpingLevelsMultiplier need it too, and those casts still throw if an item holds some other value. A successful build is the main check. A test should confirm two things: assigning a strategy in moving-time mode clears that mode and schedules the redraw, and the multiplier combo still selects its item by value.